The camera follow script uses unclear names for its working values. The SmoothDamp velocity for the orthographic size is called `result`, the target camera position is `posNo3DZ`, and the target size is `tmpSize`. Readers have to trace each one to learn what it holds, which makes the framing logic harder to review and tune. The names should say what each value is, and the camera must behave exactly as it does now.

The follow logic finds the min and max X and Y across the players and puts the camera at the midpoint of that box, with z at -10. It picks a size from whichever span is wider, 0.42 times either visibleX * .85 or visibleY * 1.5, and raises that to at least 15. Both size and position then ease in through SmoothDamp. The smooth time is CameraSmoothTime scaled by Time.timeScale, with a max speed of 600 for size and 300 for position. The field `result` is not a result at all. It is the velocity state that Mathf.SmoothDamp keeps between frames. `posNo3DZ` is the target position and `tmpSize` is the target size. I will rename them `sizeVelocity`, `targetPosition` and `targetSize`. That matches the existing `velocity` field and reads naturally next to the SmoothDamp calls.

This is a pure rename, so no arithmetic, clamp, smooth time or speed limit changes. `sizeVelocity` has to stay a class field and keep being passed by ref. If it became a local, the size easing would reset every frame and stop damping. It is private, so no inspector or serialized data depends on the old name, and other scripts probably don't reference it either, though I'll search to be sure. A simple check is enough. With players 40 wide and 20 tall, the size should still settle at 15, and the camera should still ease to the midpoint at the same speed.